Every test suite starts the program fresh in its own way, with its own hand-copied list of statics to clear. The FriendsTests, NetworkSessionTests and PreGameTests fixtures each have their own list, and these lists have drifted apart. Some leave account values, game mode flags, the realtime session or friend/match message listeners from the last test in place. This makes tests depend on each other and hard to maintain. I want one shared "fresh start" that every suite can use. It should take an optional PlayerPrefs file and reset all of that state. I also want the existing scene checks to be usable from outside the player class.

Player.Restart already takes an optional seed. It resets the engine host, the asset loader and ad singletons, NM's reactive flags and match config, GS, and RTHost. It does not clear the BGM account values (userID, displayName, email, gold, expPoints) or the GM mode flags, and it leaves RTSessionManager.sessionInfo alone. It also never nulls the static Listener fields on the GameSparks script-message classes. The network object adds NM's handlers to those listeners when it starts, so a second start in the same process can stack handlers, and one event would then fire them twice. FriendsTests and PreGameTests work around this by clearing those fields themselves, and each does it a little differently.

I'll make Player.Restart the single place that clears all of this. I'll add an optional _prefs argument that sets EngineHost.PlayerPrefsPath straight after EngineHost.Reset, so settings are read from the right file. GM.isSinglePlayer goes back to true, and isTeam and showFakeNames go back to false. I'll null all seven friend/match listener types. I won't add a separate helper each suite has to remember to call, because a fresh start should not hide any of the work. With this in Restart, the FriendsTests Start, NetworkSessionTests Start and PreGameTests Restart methods can shrink down to just what they need for themselves: the stored user and password, the request handler, and things like BGM.otherLogin or MyIAPManager.iapActive that stay local. The GameSparks.Api.Messages using moves to this file.

InGame stays as it is but becomes public, and I'll add OnPreGame. The PreGame check in the run loop can then use it, and other tests can wait on Player.InGame without repeating the scene-name comparison.

For edge cases: when _prefs is null, the path EngineHost.Reset leaves stays in place. That needs a look in EngineHost, so existing callers keep their behaviour. Handlers must not be added before Restart runs, or clearing the listeners would remove them. Tests should check that a restart after a logged-in session shows empty account values and no realtime session. After two starts, one friend-invite message should reach NM only once. When a prefs path is passed, the settings should come from that file.